The bitmap run-length encoder corrupts images whose pixels contain the 16-bit value 0xcafe. That value is the marker that starts a run record, but a short run of it (one to three pixels) is currently written out as plain literals. The decoder then reads those pixels as the start of a run record and produces garbage. Any run of the marker colour has to come out as a proper run record, whatever its length.

RunLengthEncodeBitmap walks the pixels and, when the colour changes, picks one of two outputs. If colorCount is below 4, it writes the repeats as literal values. If the count is 4 or more, or has reached UInt16.MaxValue, it writes a record: 0xcafe, then the count, then presumably the colour. A literal 0xcafe in the stream looks exactly like the start of a record, so one to three marker-coloured pixels are misread on decode. The fix is to treat the marker colour as always needing a record.

I add `currentColor.Value != 0xcafe` to the literal branch so a short marker run skips it. I then let the record branch fire when the colour changes and either colorCount >= 4 or the colour is 0xcafe. A run of one becomes a 6-byte record, which is a small cost for a rare colour. The cap branch is unchanged. The end-of-data flush, probably after the loop, needs a look to confirm that a trailing short 0xcafe run also comes out as a record, and the summary comment should mention the exception. Tests should round-trip one, two and three marker pixels, both in the middle of an image and at its end, and compare the output with BitmapRLEEncoding.